If I close the 3D View tab and then choose Exit, the 3D view's background draw thread keeps running after the window is gone, so shutdown is not clean and the process can linger. Closing a tab should not leave its rendering work orphaned. Whatever tabs were closed during the session, Exit should stop every 3D view's draw thread promptly, just as it does for a view that is still open.

The workspace's tab menu "Close" does not destroy a page. It only detaches it, so the page's Parent becomes null while it stays in the workspace's _pages map, probably so it can be shown again. On exit, disposal walks the control tree, and a detached page is no longer in it. Its GraphicsView is never disposed, and whatever stops _drawThread, probably the view's disposal, never runs. I could dispose the page when it is closed, but that would break the hide-and-reshow model. Instead, WorkspaceView.Dispose should also dispose every page in _pages whose Parent is null, which gives each hidden page the teardown a visible one gets.

Letting the draw thread run until shutdown brings in two cross-thread hazards, which are probably worth closing at the same time. The thread asks the control to repaint, so the graphics control's Invalidate should marshal to the UI thread with BeginInvoke only when the handle exists. It should also catch the InvalidOperationException thrown when the handle goes away between the check and the call. The data system's listener maps are probably touched from both the draw thread and the UI thread, so they should become ConcurrentDictionary with TryAdd and TryRemove. The test should find the "3D View" page and grab its _drawThread by reflection. It then sets the tab menu's Tag to the page's UniqueName, clicks "Close", and asserts the page is detached. Finally it chooses Exit and asserts the thread joins within 2000 ms.